In the patrol status editing fragment, the PatrolModel instance is held in a variable called oPropertyModel, both when the form is populated and when the status is saved. The name points readers toward property data rather than patrols, which is misleading in code that fetches and updates a patrol's status. The local should be renamed to match its type. Behaviour must stay exactly the same.

Two methods in this fragment create a new PatrolModel and store it in a local named oPropertyModel. One is UfPopulateForm, which runs only when the form is not yet populated. The other is the save path, which returns early on an earlier check. Each then awaits GetPatrol, and the save path also calls UpdatePatrolStatus with the code from m_oStatusListManager.GetSelected(). The name was probably carried over from property-related code. Nothing is wrong at run time, but someone reading the save path could think a property is being updated. Sibling code is getting the same treatment: oSvcInvkr becomes oServiceInvoker, oView2 becomes oDrivingDirectionsButton, and oAppEventDataManager becomes oAppEventDataModel. I'll follow that convention and use oPatrolModel.

Each variable is local to its own method, so renaming both cannot clash with anything else in scope. Every use must change with it: the GetPatrol calls in both methods and the UpdatePatrolStatus call. The save path still fetches the patrol again rather than reusing the one from UfPopulateForm, as its comment says, and I'm leaving that alone. There is no new behaviour for a test to pin down. A successful build, plus the existing save and populate flows working as before, is enough.